The QA check for history compaction and telemetry hashing (QaHistoryPoint232 and the telemetry checks after it) is hard to read because many local names say the wrong thing. `rows` is one dictionary. `width` is a point count. `interior` loops over the first, middle and last index. `unknownFields` starts with only known keys. `customComparer` is a plain ordinal comparer that is expected to compact. Please rename these locals so each name matches what it holds. Nearby code has the same problem and needs the same cleanup. Behaviour, check names and assertions must stay exactly the same.

This method builds one legacy row holding three history arrays. It serializes and fingerprints the row, runs CompactHomeHistories, and then makes a series of Check230 assertions. The logic is right, but the names work against a reader. `rows` is one `Dictionary<string, object>` added to `legacy`, not a collection of rows. `width` is the number of points per key, and the comment directly above it talks about points. `hot` is kept only to prove the `history_24h` array keeps its reference after compaction. `disk` is the first `HistoryPoint` taken from `history_30m`. None of these names tells the reader what the value is for.

Two names are worse than vague, because they suggest the opposite of what the test checks. `customComparer` is built with `StringComparer.Ordinal`, and the check requires `TryCompact` to return non-null for it. It sits beside `unknownComparer` (OrdinalIgnoreCase), which must fail. Calling it "custom" hints that it is also an unsupported case. `ordinalComparer` says why it passes. Likewise `unknownFields` starts with seven known history keys. An unknown key is only added later, and then a known one is removed. The assertions compare against `knownOnly`, which is computed from this same dictionary before it is mutated. Naming it `historyFields` describes the starting state the rest of the block depends on.

In the loop over `{ 0, 144, 288 }`, the comment says first, middle and last point. `interior` is wrong for two of the three, so a neutral `index` fits. Before using that name, I need to confirm no other local named `index` is in scope in this method, since C# rejects a local that conflicts with one in an enclosing scope. The same check applies to `row`, `pointCount`, `history24hArray`, `diskPoint`, `ordinalComparer` and `historyFields`. Each new name must be free in its enclosing method. I also need to rename every use. `row` in particular appears in the first/second lookups, in the count checks and in the `diskPoint` lookup.

I am keeping this to renaming locals rather than also restructuring the long `bool` chains or splitting the method. Mixing structural edits into a readability pass would make it harder to confirm that nothing about the checks changed. Check names, string keys, literal counts (289, 181, 30, 500) and the order of assertions stay as they are. The mutation order in the telemetry block matters too: fingerprint first, then add `unknown_visual_field`, then remove `vram_total_gb`.

The same naming problem exists elsewhere, so those spots get the same treatment. In DrawHistoryGraph, single letters become `valueKey`, `sampleKey`, `lineColor`, `caption`, `unit` and `detail`, `zero` becomes `gpuTempFallback`, and `h30` becomes `samples`, because it can also hold the 24-hour history or the `historico` fallback. The machine-import loop gets `convertedMachines`, `hardware`, `firstGpu`, `listKey`, `task` and `point`. In CombinedAgents, `u` and `sl` become `hasUsed` and `hasSlots`. The comments that refer to these variables by name need updating too, such as the one explaining `c` and `d`.

For testing, nothing new is needed. The existing `232_*` checks are the safety net, and they should report exactly as before. A rename that silently binds to a different variable would show up there. A compile failure would catch any scope conflict. I will run the QA suite and compare each 232 check's outcome with its result before the renames.